ETF strategy price offsets are losing precision. A percent offset is divided by 100 and sent with only two decimals, so 0.5% goes out as "0.01" and 0.4% as "0.00". Small percentage offsets therefore get inflated or silently dropped to zero. The ratio_ETF and ratio_stock values sent to the arb service should keep enough precision that 0.5% arrives as 0.005 and 0.3% as 0.003.

In DoUpdatePrice, when offsets are enabled, each leg sends either ticks or a ratio, never both. The ratio is HundredPriceOffsetPercent / 100 (or HundredReplacePriceOffsetPercent / 100), formatted with "0.00". A percent under 1 becomes a fraction under 0.01, so the two-decimal format rounds it to 0.01 or 0.00. The doc comment even records this: 0.5 becomes "0.01" and 0.4 becomes "0.00". The cause is the format string, not the arithmetic. I'll switch both ratio fields to "0.0000". That carries hundredths of a percent, so 0.5 becomes "0.0050" and 0.3 becomes "0.0030". I'll leave the parameter names and the tick/ratio exclusivity unchanged. I'll also rewrite the summary comment so its examples match.

The same format string is copied into the start and modify paths of the other ETF view models, including the comment there about 1.5 being sent as "0.02". All of those need the same change, or different entry points will send different precision. A test should pin the exact strings "0.0050" and "0.0030" for ratio_ETF and ratio_stock. It should also check that a leg using ticks still sends "0" for its ratio.